When a new project is created from a template project, the template's read-only field settings per workflow state are not carried over. The new project's states leave those fields editable. The copy should bring these settings along, matching the rest of the copied workflow configuration.

The access class for the StateFieldsReadonly table can only work with single rows keyed by state ID. The project-copy routine builds a collection of access objects, each with a CopyRecord call that duplicates one table's rows from the template project to the new one. StatePossibleOwnerAccess is one of these. StateFieldsReadonly has no such step, so its rows never reach the new project. I will give it a CopyRecord(DBAccess, templateProjectID, newProjectID) that uses one INSERT ... SELECT. It keeps WorkflowID, StateID and FieldID and swaps in the new ProjectID. The two IDs go in as parameters.

Copying row by row in code would be slower and would not match how the sibling classes work. Keeping WorkflowID and StateID as they are assumes those IDs are shared across projects and not remapped during the copy. That is probably true, since the other copies seem to do the same, but it still needs a check. In the copy routine, the new access object goes in just before StatePossibleOwnerAccess and passes through the same check() guard before it is added. A test should copy a template that has read-only fields and confirm the new project holds identical rows, and that a template with none copies nothing.